Every lookup into the main game-data table uses a bare row number, such as row 13 for the enemy spawn rate or row 52 for a potion HP border, spread across the spawning, actor-stat and game-manager code. Nobody can tell which setting a number means. Adding or reordering rows in the sheet silently breaks values. Some numbers already look suspicious: one index is read as a spawn rate in one place and as an enemy attack-time value in another. I want every read to name the setting it needs, so the code is readable and survives table edits.

In the actor-spawning code, when no type is forced, the rates for enemy, treasure, potion, arrow and NPC are read from rows 13, 14, 16, 22 and 39 of `Google2u.MainGameData.Instance.Rows`. The per-area caps come from rows 45 to 48, and the two HP borders used for the `hpRate` correction come from rows 52 and 53. The NPC padding counts come from rows 37 and 38. The actor setup code, the equipment code and the HP/stamina caps in the game manager read the same table the same way, with literals like 6, 10, 11, 17, 35, 41, 49 to 51, 54 and 63 to 65.

The problem is that nothing ties these literals to a meaning. The only hint is the local variable name, and several numbers collide. Row 13 is read as `_DATA_VALUE_INT` for `rate_enemy` and as `_DATA_VALUE_FLOAT` for the enemy attack-time randomness. Row 52 is `border_hard` here and `healMax` in the game manager. Row 18 is read for the stone score coefficient and for a stamina rate. A row can carry both an int and a float column, so a shared index is not wrong on its face. But I cannot tell from the call sites which of these reads are meant to share a row and which are stale.

My plan is to give every row a name in one place: an enum, `GameData.DATA_ID`, with entries prefixed by the column they are read through, `INT_` or `FLOAT_`. Each call site then indexes with `(int)GameData.DATA_ID.X`. I considered wrapping each read in a typed accessor, but that touches every call shape and changes behaviour more. I also considered plain named int constants per file, but that scatters the mapping again. The enum keeps `Rows[...]._DATA_VALUE_*` untouched, so each edit is a mechanical substitution, and the table layout lives in one declaration. The type prefix makes a mismatched column visible at the call site.

The hard part is the enum values themselves. Each member has to equal the row where that setting actually sits in the current sheet. I need to build the enum from the sheet, not by copying the old literals. Where an old literal and the sheet disagree, the value a caller gets will change, which is probably a fix, but I should note each one. The colliding indices above are where I expect that to happen. Names come from the sheet's own labels, for example `INT_SET_RATE_ENEMY`, `INT_AREA_MAX_TREASURE`, `FLOAT_POTION_RATE_UP_HP`, `INT_NPC_PREV_BLANK_NUM` and `INT_NPC_AFTER_BLANK_NUM`. I use the sheet's wording even where it reads oddly against the local variable name, because the table is the reference.

Beyond this file, the actor stats, attack timers and expert-mode coefficients in the actor code need the same treatment. So do the caps, start blanks, pinch rate, damage constant and equipment rates in the game manager. There are probably other readers of this table elsewhere that need a look too. Any remaining bare index would defeat the point, so I will search for `MainGameData.Instance.Rows[` across the project after converting.

A test should pin the enum to the data. For every `DATA_ID` member, the row at that index should exist, and if the generated rows carry an ID or name column, it should match the member's name. That check catches future sheet reordering. A behavioural check on spawning should then confirm that the weights, caps and NPC padding produce the same queue for a fixed random seed as before, except where the enum deliberately corrects an index.